When a QuickSync decoder reports no profiles, detection passes a null profile list to the decoder factory, which can fail or drop that decoder. A decoder with no reported profiles should still be created normally, with an empty profile list instead of null.

Right now the detection code turns `decoderInfo.Profiles` into a list with a null-conditional, `Profiles?.ToList()`. If the decoder info has null profiles, `CreateVideoDecoder` gets null instead of a list. Whatever consumes that argument probably iterates or queries it. Each of those call paths would need a null guard, and it is easy for one to be missed. The cause is at this one call site: null goes into an API that should really just receive a collection.

I will coalesce to `new List<Profile>()` at the call site. The other option is to make `CreateVideoDecoder` and everything under it tolerate null. That spreads the same check into several places, and "no profiles" still means an empty set anyway. The rest of the setup, such as `MinWidth` and the related values, stays as it is. I still need to check whether other decoder or encoder detection paths convert profiles the same way. A test should feed decoder info with null profiles and confirm that a decoder is created with an empty profile list and no exception.